DataCache2 exposes several redundant aliases for the same stores. GetOrders() and GetPositions() both return OpenOrdersCache. GetAccounts() and a lowercase accounts() both return AccountCache. Connection() returns the cache itself. The duplicates make it unclear which accessor callers should use. I want these aliases gone, with every caller reading the underlying caches directly, so there is one clear way to reach each store.

Today DataCache2 has GetOrders() and GetPositions(), which return the same OpenOrdersCache. It also has GetAccounts() and accounts(), which return AccountCache alongside Accounts(), and Connection(), which just returns this. Callers across the panels, scalper, table alerts, account selection and binding code pick among these at random, so the same book is reached under two names. I'm deleting those five members and pointing callers at the OpenOrdersCache and AccountCache members. A wrapper would only hide the same object. I'm keeping GetTradeHistory(), Accounts() and FindAccount for now; whether they also deserve removal still needs a look.

Most of the work is at the call sites. Every GetOrders()/GetPositions() becomes OpenOrdersCache, and GetAccounts() becomes AccountCache. That includes the Scalper event unsubscriptions, the null-conditional chains, and the extension helpers in App.Panels and BuilderPanels. The TableAlerts extension named GetOrders(this DataCache2, bool) has a different signature and stays as it is. It now calls state.OpenOrdersCache.GetOrders(addSLTP), so it no longer resolves through the removed member. Callers of Connection() and accounts() have to be found too. Behaviour shouldn't change. A build is the main check. A test could confirm that the Scalper event removals still detach from the same book the handlers were added to.